The localization service and the infraction catalog reader each parse "key=value" data files with their own copy of the same loop. The two copies can drift apart. One shared way to read these files is wanted, so that comment and malformed-line handling stays the same everywhere.

Today, LocalizationService and ReadCatalog each read every line of a file. They find the first '=' and skip the line if there is no '=' at position 1 or later, or if it starts with '#'. They take the trimmed text before the '=' as the key. Only the post-processing of the value differs. Localization trims the value and turns "\n" escapes into newlines. The catalog splits the value on ';' and trims each field. Because of that difference, I'll put only the shared parsing in FileManager, as a lazy enumerator of (key, value) pairs. The key is trimmed and the value is returned raw, and each caller does its own processing. The helper takes the path as given and does not call Resolve, because both callers already pass full paths.

The existing rules have to carry over exactly. A line beginning with '=' is skipped. A line with leading spaces before '#' is not treated as a comment. The value keeps any '=' characters after the first one. Tests should feed a small file containing a comment, a line with no '=', a line with an empty key, a line with surrounding spaces, and a value containing '='. They should then check the pairs that come out.